Items that are larger than the viewport count as off screen when both their top-left and bottom-right corners lie outside it. This happens even when they fill the whole view. The visibility check should report any item whose bounds overlap the viewport as visible, so that such items are treated correctly.

The visibility helper maps the element's bounds into the container's coordinates with TransformToAncestor and TransformBounds, using the element's ActualWidth and ActualHeight. It builds the viewport rect from the container's ActualWidth and ActualHeight. It then returns true only if the viewport contains the bounds' TopLeft or BottomRight. The existing comment already admits the gap. An element that covers the entire view has both corners outside, so it is reported as not visible. The same miss happens for an element that straddles the viewport with only its top-right or bottom-left corner inside.

Adding more corner checks would still miss the fully covering case. The real question is whether the rectangles overlap, so I'll use rect.IntersectsWith(bounds) and update the comment to match. One edge case needs care. IntersectsWith counts rectangles that only touch at an edge, so an element sitting exactly at the viewport border may now count as visible. A test should cover four cases: an element larger than the container, one partly overlapping through a side, one fully inside, and one fully outside.